In the parcel report printing code, the string that holds the printer commands is named `tmpHeader`, but it is not a header. It holds the whole label: start and setup commands, the title and user name, one block per parcel, the totals footer, and the end command. The same misleading name is used in the helper that builds the barcode labels. Readers expect it to hold only a header and misread the code. Rename it so it describes the full ZPL label text, use the same name in both places, and keep the printed output exactly the same.

Right now the report routine declares `tmpHeader` as an empty string and keeps appending to it. It starts with the ZPL setup: `^XA`, `^MMT`, `^PW400`, `^LL0609`, `^LS0`. Then it adds the "RAPORT COLETARIE" title, a separator line and the user name. For each parcel it adds three lines (contents, weight with piece count, price), stepping `pozitieY` by 24 dots per line. After that comes the totals block, the date/time line and the closing `^XZ`. Finally the routine encodes the string as UTF-8 and writes it to the temp file stream. Only the first few appends are header. Everything after them is body and footer, so the name works against anyone reading the loop or the totals section.

The barcode label helper has the same problem, and it is worse there. It builds one complete `^XA`…`^XZ` block per barcode and appends each one to the same `tmpHeader` string, so the variable ends up holding several whole labels. If only one of the two files changes, the names stay inconsistent. I'm renaming in both. I'm choosing `textZPL` because it says what the value is, the ZPL program text that gets sent to the printer, and it fits both the single report and the multi-label string.

I'm keeping this a pure rename. The code could suggest something larger, such as building the label with a StringBuilder or pulling the header and footer into helper methods. Either would mix a readability fix with a structural one, and the next reviewer would have to check whether the printed output changed. A rename makes no change to the bytes sent to the printer, and that is easy to trust. Any later restructuring can start from the clearer name.

There are few edge cases, because nothing semantic changes. The one thing to get right is catching every reference. That includes the final `System.Text.Encoding.UTF8.GetBytes` call, which reads the variable just before writing. A missed reference fails to compile, since the old identifier would no longer exist, so the compiler covers that part. In the report routine, the try block inside the parcel loop that accumulates `total` probably does not touch the string, but I'll check it while I'm there. In the helper, the rest of the label building below the address check probably appends to the same variable, so those appends need renaming too. I'll search the whole method rather than stop at the visible part.

Everything else stays as it is. The comments about `^FH` escape handling and the Code 128 subset C prefix remain correct, because they describe the commands, not the variable. The temp file handling, the `pozitieY` arithmetic and the order of the totals are untouched. No callers outside these methods see the variable, since it is local in both places.

For testing, the useful check is that the generated file is byte-for-byte identical before and after the rename. For the report, that means fixed parcel data, a fixed user name and a controlled timestamp, since the date line uses `DateTime.Now`. For the barcode helper, a sample `barcodeList` with two or more barcodes shows the concatenated labels are unchanged. A snapshot of the ZPL string compared against a stored expected value would pin this down and guard any later refactor of these builders.